Engine event nodes on the timeline do not record which forward pass mode (SDA or P6) the simulation was in when it raised each event. So there is no way to pick out the events of one mode. We need that so the timeline and its consumers can tell SDA-driven events from P6 ones.

Today `IsEngineEventOfMode` sits inside `#if ENGINE_EVENT_MODE`. Normal builds leave it out, because `EngineEventProps` has no mode to compare against. Alongside this, `EngineEventProps` gains a `mode` property. The timeline builder fills it from the simulation: an event index `e` is SDA when `sdaRangeStartInclusive <= e < sdaRangeEndExclusive`, and P6 otherwise, matching playback. With the data now there, I can drop the conditional and compile the predicate for real.

The member access also has to match what the types expose. The union case's payload is `item`, the new property is `mode`, and the node's type field is `cgf`. That last name is unclear, so I should confirm that `cgf` really holds the node's `TimelineNodeType`.

I keep structural equality through `LanguagePrimitives.GenericEqualityComparer` rather than reference checks. Distinct mode values with the same case should still match. Nodes of any other type still return false.

Tests should pin down:
- an event at the start index counts as SDA;
- an event at the end index counts as P6;
- non-engine nodes never match;
- equal but distinct mode objects match.